Clicking the "search/buy ingredient online" button on the main window does not reliably open the shop's ingredient search page in the user's browser on Linux. It should open that page in the default browser without raising an error message box, and a test should cover this.

The main form has a cmdSearchBuyIngredient button that is meant to send the user to the market's ingredient search page. On Linux it probably launches the address in a way that does not reach the desktop browser, or it raises a message box. The fix is most likely in the button's click handler, so it hands the URL to the system opener, which on Linux means xdg-open. Embedding a browser control or hard-coding a particular browser would tie us to one desktop, so deferring to the system default is the better route. That code still needs a look to confirm what it does now.

The test has to avoid opening a real browser. I point an XDG_OPEN_LOG environment variable at a log file, which a stub xdg-open probably honours. Launching is asynchronous, so the test pumps the harness in 100 ms steps, up to 50 times, until the log appears. It then checks that exactly one line was logged, holding the App-IngredientSearchBuy.php address, and that Harness.Messages is empty, so no error dialog was shown.